When a row's GanttChartItems collection is replaced, the bars of the old collection stay in the base list alongside the new ones. They show up as stale or duplicate bars in the chart. Replacing the collection should leave only the new collection's bars.

Today OnGanttChartItemsChanged unhooks CollectionChanged from the previous managedGanttChartItems and then adopts the new collection. It sets owners and inserts the new items at index 0 with AddManagedGanttChartItems. Nothing takes the old collection's bars out of the base list, and the comment admits it only inserts. After a second assignment, both sets are present. Resetting the handler alone cannot fix this, because the old items were already mirrored into the base list.

I'll call ClearManagedGanttChartItems inside the existing null check, right after detaching the handler. That way the old bars go before the new ones are inserted at 0, and the case where the previous collection was null stays as it is. I still need to look at what ClearManagedGanttChartItems does with owners, whether it clears the whole base list, and how that fits with the undo recording elsewhere. A test should assign one collection, then another, and check that only the second one's bars remain and that later changes to the first are not mirrored.